In the main window, renaming the window caption or a tree node leaves the rename dialog undisposed. Selecting an analysis set also swaps in a new selection control and leaves the old right-panel controls undisposed. Over a session these leak handles and resources. They should be released once they are no longer used.

Both rename handlers create a rename dialog and read its newname. The window caption handler does this, and so does the tree node handler, which only acts on some dialog results. Neither releases the dialog afterwards. Because a form shown with ShowDialog is hidden rather than disposed when it closes, each rename leaves a form behind. I dispose it after the result and name have been read, outside the condition, so a cancelled dialog is also released. Wrapping it in a using block would also work, but a single Dispose call at the end is the smaller edit.

When a set node is selected, Panel2.Controls.Clear() detaches whatever is there, including the designer-made analyzerSelection1 or an earlier AnalyzerSelection. Detached controls are not disposed. I copy the collection into an array before clearing, then dispose each control, because disposing while iterating the live collection would change it underneath me. A test should check that the previous selection control is disposed after another set is selected, and that renaming still updates the caption and node text.